In OpcOutputModule, the factory overrides that build analog and digital signals and their arrays first store the new object in a throwaway local, then return it. The extra step adds noise to otherwise trivial methods. Simplify them for readability, with no change in behaviour.

Each of the four overrides (CreateAnalogSignal, CreateDigitalSignal, CreateAnalogSignalArray, CreateDigitalSignalArray) declares a local typed as the base type, assigns a new OpcAnalogSignal2 or OpcDigitalSignal2 instance or array to it, and returns it straight away. The local is never read for anything else, so I can return the new expression directly. The return type already widens it to the base type, so the object handed back stays exactly the same. That includes the derived-element arrays, which are still created as OpcAnalogSignal2[] and OpcDigitalSignal2[] and returned through the base array type, as before.

Nothing here changes behaviour. links[0] is still read at the same point, with the same index passed in, and array sizes still come from nrSig. Callers in the base OpcModule need no changes. I don't expect a test to catch anything new. The existing behaviour worth keeping pinned is that the created signals are the "2" subtypes bound to links[0], and that the arrays have nrSig elements.